In this form, the block drawn around line 113 picks up the stirrup (Etriye) bar instead of the span (Aciklik) bar, so it can show the wrong bar. The governor block's starting point should also come from the same shared origin helper that the other beam drawing code uses.

Right now the routine that reads `blockName` and `supportPath` calls `TryResolveDemir(DemirTipi.Etriye, out demir)`. That resolves the stirrup definition, even though this routine probably needs the span bar. If resolution fails it returns early, and that guard stays as it is. I switch the requested type to `DemirTipi.Aciklik`. I leave the block-name lookup alone, since only the bar type is wrong. A test should check that this routine draws from the Aciklik bar. It should also check that it still exits without drawing when no Aciklik bar can be resolved.

`DrawGovernorBlock` gets its start point from `PointListHelper.GetDefaultPoint`. The section, axis and name drawing code is moving to one block-placement origin helper, along with a shared polar-point helper and text-justify helper. I point this call at the same origin helper instead of keeping a second path. A test should confirm the governor block's starting point is unchanged. Any remaining `PointListHelper` point getters elsewhere still need a look.